Across the minigame scripts, every access to a shared manager spells out the generic base class. Examples are SingletonMonobehaviour<SBFSwipeZone>.Instance, SingletonMonobehaviour<SBFLogic>.Instance and SoundEffectSource<SoundEffectPlayer>.Instance. This is verbose and hard to scan, and it repeats the type name inside the brackets where a typo or a copy-paste slip pulls in the wrong singleton. The goal is for callers to reach each singleton through its own class name, such as SBFSwipeZone.Instance or SoundEffectPlayer.Instance. Gameplay, input handling and sound behaviour must stay exactly the same.

In the swipe slot's Update loop, SBFSwipeZone is first asked whether swiping is allowed. The code then reads the input mode from SBFLogic. On a mouse or touch drag past swipeThreshold it calls SlotGetSwipeTo with -1 for down or 1 for up. Every one of these calls goes through SingletonMonobehaviour<T>.Instance. Because SBFSwipeZone derives from SingletonMonobehaviour<SBFSwipeZone>, C# already resolves the inherited static Instance through the derived name. So SBFSwipeZone.Instance names the same member, with no change in meaning and no need for a new accessor.

I could add a static helper per manager or a central service locator. That would be new surface for a purely readability-driven cleanup. The better approach is to rewrite call sites to the derived-class form across the project. That covers SBFSwipeZone, SBFLogic, AHLogic, PILogic, CALogic, CFLogic, ScoreManager, MusicPlayer, BIULogic and the sound sources such as SoundEffectPlayer and CharacterVoicePlayer. Each of these types probably inherits from the matching generic base, and I still need to check that before rewriting its calls. If a type does not inherit from the base it was accessed through, the short form will not compile. The compiler will catch that, but I should check each type I touch.

The edge cases are small. MatchManager compares MusicPlayer.Instance against null, and that check keeps the same semantics because the underlying static is unchanged. The swipe logic itself stays as it is: the state reset to Free, the touch dictionary removals and the threshold comparisons. No behaviour should move. A test only needs to show that the project builds and that one swipe in each direction still reaches SlotGetSwipeTo with the right sign. A quick play-through of a couple of minigames with sound would confirm that the other managers still resolve.